Coins spawned in the same frame all come out alike: they share the same seed shuffle and the same draw, so the game never gets a proper mix of bronze, silver and gold, or of spawned and not-spawned coins. Each coin should draw independently.

Each CoinController currently builds two fresh System.Random instances, one to shuffle the seed table (impData) and one to pick the draw (rnd). The parameterless constructor seeds from the clock, so every coin created within the same tick gets the same sequence. Identical instances mean identical shuffles and identical picks. That is why a batch of coins decides the same way, both on whether to spawn and on which coin type it becomes.

The fix is one System.Random shared across all coins. I keep it in a static field, sRandom, so that successive calls advance one sequence and each coin draws further along it. I then point impData and rnd at it, which leaves the shuffle and draw logic untouched. Reseeding per instance with something like the instance ID would also work, but it is clumsier than a single shared generator. System.Random is not thread-safe. That is probably fine here, because Unity callbacks run on the main thread, but it is worth confirming that nothing calls this from elsewhere. A test should spawn several coins in one frame and check that they do not all come out the same.